When a player closes a garbage-collecting mission right after picking up a target, a mission target can still be left active on the grid after the mission has ended. Closing a mission should leave none of its targets active, however soon after a pickup it happens.

The scenario is a Garbagetruck level with a MissionBase and five Garbage items. The player starts the mission, collects the current target through the truck's pickerCollider, taps MissionEventButton (the counter then reads "4"), and closes the mission at once. My guess is that collecting a target starts a delayed step that activates the next item in missions.currentSelection. That step probably still runs after the close, so a fresh target lights up with no mission to belong to. I still need to find where that activation is scheduled and make it check whether the mission is still open, or cancel it when the mission closes.

The test in PlayTests should reproduce exactly that timing. It asserts the counter reads "4" so the pickup is known to have counted. It then taps CloseMissionButton and waits about two seconds of frames, long enough for any delayed step to fire. Finally it asserts that no item in currentSelection is active and that no exceptions were raised.